Feature switching does nothing today. Every feature ID counts as available, so a part of the program cannot be turned off, and a command tied to a feature always shows. Modules need a way to declare their features: an id, name, category, description, and whether the feature is on by default. The program should then decide availability from the global "Features" setting for that id, falling back to the feature's default. An id that no module declared should count as off.

Right now `FeatureService` and `IFeatureService` are empty, and `UserFeatureService.IsAvailable` returns true for any id. Nothing stores a description of a feature, so the program cannot know a default, and nothing reads a setting. The command service's `IsAvailable` now asks `IUserFeatureService` about a command's `FeatureId`, so that answer has to mean something.

I'll add an `IFeature` shape with `Id`, `Name`, `Category`, `Description` and `IsAvailableByDefault`. `IFeatureService` gets `Register` and `GetFeature`, backed by a dictionary keyed with `StringComparer.OrdinalIgnoreCase`. That matches how the action, command and view registries key their ids. Registering an id a second time replaces the earlier entry, the same way those registries behave. `UserFeatureService` takes `IFeatureService` through its constructor. The IoC setup probably builds it with that dependency, but the registration still needs a check. `IsAvailable` looks the feature up and returns false when nothing is found. Otherwise it returns `ts_DataSetting_C.GetGlobalSetting("Features", featureId, feature.IsAvailableByDefault)`. The setting overrides in either direction, and the default only applies when the setting is missing.

Treating an unknown id as off is deliberate. A misspelled or unregistered feature should hide its commands rather than leak them. Because of this, modules must register their features before anything asks about them, and module initialisation needs a look for that. A null `featureId` would throw in `TryGetValue`. The command service already skips empty `FeatureId`s, so I'll leave that alone. Tests should cover four cases: an unregistered id gives false, the default applies when the setting is missing, an explicit setting overrides the default, and lookups ignore case.